The `LabelLength` options in `RFC.Units` do not say clearly what they produce. One returns the unit symbol (such as "kPa") and the other returns the spelled-out name (such as "kilopascals"). The names should be renamed so this is obvious to callers, and a symbol/name pair should be available for use throughout the JointBlock UI. The text shown to users must stay exactly the same.

In this view model, the four mean-value captions (`DipString`, `DipDirectionString`, `RadiusString`, `SpacingString`) all ask `units` for the short form, and so does the `UnitString` radius header. The short form gives "deg" for angles and the first entry of the length label array for lengths. I am replacing `SHORT` in the enum with `L`, and I am adding `FULL` alongside `LONG`. Every use of `SHORT` therefore has to move to `L`, or the code will not compile. That applies to this file, the dip headers, the boundary-condition view headers, the strength table's `labelLength`, and the default parameters on `force`, `length`, `pressure`, `angle` and `GetUnitString`. The load-unit texts that use `LONG` move to `FULL`.

`Label` only checks whether the length is `L` and picks index 0 in that case, otherwise index 1. So `FULL` and `LONG` both give the name, and keeping `LONG` means callers I have not found still compile. Callers in other projects probably need a look. I am not keeping `SHORT` as an alias, because that would leave the ambiguous name in place.

A test should check that the strings are unchanged, for example "Mean Dip (deg):". It should also check that `angle` returns "deg" only for `L`, and that `FULL` and `LONG` give the same label.